The interactive console driver can press the pads, the fortune window's button and the Ghost window's button, but it cannot press the setup menu's lock-item buttons. So accessories, hair and outfits (cat ears, hats, headphones, ribbons) cannot be tried by hand. The user should be able to type "item N" to press lock-item button N and see the result. The start-up help should list this command.

The loop reads a line and splits it into words in w. It runs the frames with whatever keys the line gave, then prints Scene.Hud(). "ghost NAME" is already a special case: it sends a position and clears keys so the word is not played as pad input. I'll add an "item" case of the same kind, taken only when the line has exactly two words. It calls Scene.main.setLockItems with the number. That number is probably already in n, parsed from the line's last word the way the "keys and a number" form works, but I need to check how n is parsed when the word is not a number. Calling the real button handler means the console drives the same path the menu does, instead of reaching into the character's parts directly.

After the call I clear keys and set n to 1. That way the command runs one frame, which is enough for the item to be applied, the same as the tests' Item helper does with Frames(1). Without the reset, the number would be taken as a frame count. The help line at start-up has to mention "item N". A test could feed "item 33" and then "item 31", and check that the plain ribbon replaces ribbon 2. It should also check that only one frame passes.